The "create a sprite from a profile texture if the image doesn't already show it" logic is copied in many places: the mailbox, send-life, ask-friends and leaderboard screens. Each copy re-indexes long dictionary and list expressions. It should live in one shared place so all screens behave the same and stay easy to maintain.

In MailBoxCanvasScript the profile picture for a listAskSend entry is set inline. The code checks whether ListOfProfPic.sprite is null or whether its texture differs from the dictionary texture. When either holds, it calls Sprite.Create with a rect covering the whole texture and a Vector2.zero pivot. The same userProfilePicDict lookup is repeated four times in one statement. SendLifeCanvasScript, AskFriendsCanvasScript, MissionEndManager and ChaseEndManager carry near-identical copies. Keeping them in sync is error-prone.

I'll put a static helper, setProfileSprite(Image, Texture2D), on CALVILIO_GameView. It keeps the same null-or-different-texture guard, so unchanged textures don't allocate a new Sprite every refresh, and the same full-rect, bottom-left pivot. Every call site then does the lookup once. The null checks stay with the callers. Here that is the ContainsKey guard. In ChaseEndManager's friends branch I should probably check whether pTexture can be null, since it has no guard there. A test should pin down two things: an unchanged texture leaves the existing sprite instance alone, and a new texture produces a full-size sprite.